The data source that mnvisuelem elements create for their keys, and the analyzer it derives from, go by opaque names. So do the host-call and column properties they share (Ho, Hn, bex, bfb, bfd). Readers and tests can't tell what they are. Give them descriptive names across the project without changing any behaviour.

Today visuelembase.Ho is a thin subclass of Hn that only forwards the global context to its base. The mnvisuelem elements create one per data key in CreateAnimationInstances and then cast it to Hn to assign bex, the IComplexElementCall, plus bfb, bfd and similar integer settings. Nothing in those names says "array data source" or "complex element call", so the test and the generated code read like noise. I'm renaming Ho to ArrayDataSource, Hn to ArrayAnalyzer, bex to ComplexElementCall, bfb to LabelColumn and bfd to IndexFrom. Fields whose purpose I can't yet tell, such as bfc, keep their names rather than getting guessed labels.

This is a pure rename, so every reference has to move together. That covers the field declarations like cda and Ckk's ckl through ckv, the casts in the value-assignment code, and the comments that mention the old names. There is also a separate visuelemtrace.Ho used in hfn, apd and the local variables. I'm renaming it consistently too, and I should still check that nothing there clashes with an existing name. The existing test keeps pinning down the real behaviour: queries reach the host's complex element call with the array call type, and the source reads back the host's answer. Only the names it uses change.